The board's highest address, 2048, is hard-coded as a bare number in more than one view model: in the preset address check and in the logic that enables or disables address rows. The limit should be defined in one place so these checks stay consistent if it ever changes.

In this view model, currentPresetMaxAddress is computed as 2048 minus the preset's address count plus one. That is the highest starting address that still keeps every address the preset uses within the board. Elsewhere, the address list enables a row only when boardAddress plus its index is at most 2048. Both places express the same board limit as a bare literal, so a later change could update one and miss the other. I'll reference DK50018Board.MAX_ADDRESS from the Board namespace in both files and add the using directive each one needs.

The arithmetic and comparisons stay exactly the same. The preset check still subtracts count and adds one, and the enable check is still inclusive with <=. I need to confirm the constant really equals 2048 before relying on it. The comments can keep mentioning 2048 as a worked example. A test should pin down that a 4-address preset gives a maximum of 2045, and that with board address 2040, rows 2049 to 2055 are disabled.